The servers page has no general way to show another page, such as template selection, in place of the instance list and then return to the list. The view should be able to tell when such a page is active, so it can swap the list out for it. The template selection call must also keep compiling after its constructor's parameter changes.

ServersViewModel tracks the selected instance but has no state for "some other page is shown instead of the instance list". The template selection flow builds a TemplateSelectionPageViewModel and hooks up BackRequested and ContinueRequested, but it still needs somewhere to show that page. I want one nullable observable property holding the sub-page, typed as ViewModelBase so template selection or any later page fits. I also want a derived boolean the view can bind to for visibility. The list shows only while the sub-page is null. NotifyPropertyChangedFor keeps the boolean in step with the property, so no separate flag can drift out of sync.

The constructor's named argument additionalConstraint becomes templateConstraint, and this call site has to match. The back and continue handlers probably need to clear the property so the list comes back; I still need to check them. A test should check that IsOnSubPage raises a change notification and flips whenever CurrentSubPage is set or cleared.